The main page never shows its loading indicator while its news is being fetched, because the flag is never set. Also, pressing the back key on a page that has no view model crashes the app. Both should behave as users expect.

The page base class is meant to mark MainPageViewModel as loading once the view model is set up. Today it checks whether the page's own type, GetType(), equals typeof(MainPageViewModel). A page is never its view model, so the check is always false and IsLoading is never set. The fix is to compare ViewModel.GetType() instead and cast ViewModel, not this, through ObjectHelper.As. I keep the exact type comparison rather than an "is" test, since that matches the existing style and probably the intent, which is this one view model and not subclasses. A test should confirm that IsLoading is true after navigation to the main page and that other view models are left alone.

DoBaseBackKey calls ViewModel.OnBackkeyPress with no null check, so a page without a view model throws. The navigation overrides already tolerate a null ViewModel. I guard the call the same way and still call base.OnBackKeyPress, so such a page simply goes back. A test should press back on a page with a null ViewModel and expect normal back navigation.